The helpers that ask the hotkey service to register or drop a hotkey, and the tag constants that go with them, use the word "registry" where "register" is meant. Readers take "registry" to mean the Windows registry, so it is easy to assume these calls store settings rather than claim a keyboard hotkey. I want the names in the utility class, in the tag constants and at every call site to say "register" and "unregister". The tag strings sent to the service must stay exactly as they are, and behaviour must not change.

In WindowUtilities, sendRegistryHotkeyMessage(tag, hotkeyXml) passes the tag and the hotkey XML to sendMessage. sendUnregistryHotkeyMessage(tag) sends the tag with an empty string. This file calls them in two places. At start-up, after _setting.init() and _spaces.init(), it registers the switcher, previous and next hotkeys, then the hotkey of each space. In the update routine, it unregisters every tag in unkeys and then registers every tag in keys. The code is correct. The problem is only the naming: "Registry" reads as the Windows registry, and the constants REGISTRY_*_HOTKEY and UNREGISTRY_*_HOTKEY repeat the same confusion.

I am renaming rather than adding well-named wrappers next to the old methods. Two parallel names for one action would only spread the confusion, and both methods are one line long. So I rename the two methods to sendRegisterHotkeyMessage and sendUnregisterHotkeyMessage and the constants to REGISTER_* and UNREGISTER_*. I also update every caller: this file, the refresh loop in the other form, and any remaining uses of the old constants, which I still need to search for. While I am in that refresh code, I rename the local wizard_desktopProgram to desktopWindows, because it holds the windows of the current desktop.

The string values must not change, because the service matches on them. That includes "unreg_space_hokey" with its misspelling, since its comment warns that both sides must use that exact text, and the mix of "reg_pre_hotkey" and "unreg_prev_hotkey". Changing any of them would quietly stop hotkeys from being registered. Since the names change, the compiler will catch any missed call site. A test should check that each constant still equals its current literal, and that the register call sends the tag with the XML while the unregister call sends the tag with an empty payload.